The ScreenManager user control still points at the old `Foundations.Common` namespace when it checks `ApplicationType.AthenaPage`. It also carries a `using EvdeVex.UIElements` directive it does not need. The shared common library now lives under `EvdeVex`, so these references no longer line up with the rest of the project. This file should compile against the new namespace, and its AthenaPage behavior should stay exactly as it is.

Right now this control compares `AthenaIIService.CurrentApplicationType` against `Foundations.Common.DefineKeys.ApplicationType.AthenaPage` in two places. The first is in the constructor, where AthenaPage mode sets the RF image and the network indicators to Hidden. The second is in the click handler, where AthenaPage mode opens `AthenaPage_DeviceIPSetupDialog` directly and skips the board info dialog. The common types have moved under `EvdeVex.Common`, and sibling files are switching their logger, model and DefineKeys references the same way. The fix is to requalify both comparisons as `EvdeVex.Common.DefineKeys.ApplicationType.AthenaPage`.

I could add a using directive for `EvdeVex.Common.DefineKeys`. I keep the fully qualified form instead, because it matches how the other files in this pass are edited and keeps the change mechanical. I also drop `using EvdeVex.UIElements`. That should be fine as long as nothing in this file uses it, which a build will confirm. The logic stays the same: the Hidden-versus-Collapsed layout choice and the dialog path are untouched. The build is the main check. A quick manual run in AthenaPage mode should confirm that the indicators are still hidden and that clicking still opens IP setup.